When a LorraniaTextBox is unloaded, its eraser adorner is left behind. It stays in the adorner layer and is still held by the box. After the box is unloaded, the eraser should go away with it. When the box is loaded again, it should get a fresh eraser.

Right now the constructor hooks Loaded to UpdateEraser, and nothing listens for Unloaded. UpdateEraser gets the adorner layer and adds an EraserAdorner when ShowEraser is on and none exists. When ShowEraser is off, it removes _eraser from that same layer. So unloading the box leaves the adorner in its old layer and keeps _eraser set. On the next Loaded, UpdateEraser sees a non-null _eraser and adds nothing, so the eraser stays attached to a layer the box may no longer be under.

I am adding an Unloaded handler that removes the eraser. The removal logic moves into a shared RemoveEraser, which UpdateEraser also calls when ShowEraser is off. On unload, the box's current adorner layer may not be reachable, so RemoveEraser asks the adorner itself for its parent AdornerLayer instead of looking up the box's layer. It skips Remove when there is no such parent, and it clears _eraser either way. It returns early when there is no eraser. A test should check three things: after Unloaded, the adorner is gone from its layer; after a second Loaded with ShowEraser on, exactly one eraser is present; and turning ShowEraser off still removes it.